When an EPUB or XHTML is imported, whether an element counts as a footnote or endnote container is decided by a helper whose name and rule are unclear. Note containers should be recognised by their standard EPUB or ARIA markup, so that note text is never imported as body text. Separately, the Word export's page-number field must refer to the page-number member of DocumentPageField.

Right now IsNoteContainer just returns c(element), and IsSkippedElement calls c directly rather than going through IsNoteContainer. I can't tell from the name what c checks, and the two call sites could drift apart. I'll state the rule in IsNoteContainer itself. An element is a note container if its epub:type tokens include footnote, endnote, rearnote or note, or if its role is doc-footnote or doc-endnote. IsSkippedElement will then call IsNoteContainer, so the test lives in one place. Splitting epub:type through the shared EpubTypes helper matches how IsNoteReferenceAnchor and IsEndnoteBlock already read that attribute. The Word export also has to compare against DocumentPageField.PageNumber to pick PAGE over NUMPAGES; other uses of the old member name probably need a look too.

Edge cases follow from splitting on spaces. An epub:type with several tokens, such as "chapter footnote", must still match. A noteref anchor must not count as a container. A plain aside with no note markup must stay in the body. Tests should cover each epub:type token and each role value being skipped during import, the multi-token case, an unmarked aside being kept, and a page-number field exporting as PAGE while the page-count field exports as NUMPAGES.